When a user leaves one of the input or output number boxes empty and clicks the code button, the form fails because the empty text can't be parsed. An empty box should simply count as 0, so partially filled forms still produce codes.

Right now the btnCode handler sizes iNum and oNum to count + 1 and fills slots 1..iInn and 1..iOut with int.Parse on each tbxI[i] and tbxO[i]. int.Parse throws on an empty string, so one blank box stops the whole click before Close() runs. The fix is to use int.TryParse with the out argument pointing straight at iNum[i] or oNum[i]. On failure TryParse writes 0, which matches the existing rule that slot 0 stays 0. A check for string.IsNullOrEmpty before parsing would also work, but it takes more code. Note that TryParse also turns non-numeric text into 0 with no error, so that input is no longer rejected. I'll extend the comment on the arrays to say that an empty box stays 0 too.

The test should fill some visible boxes and leave tbxI3 and tbxO2 empty, then click. It should check that codenew is set, the form is hidden, and iNum is {0,4,5,0} and oNum is {0,7,0}.